The tier reward tally at the end of a shift cannot show a cash payout or an empty "no reward" result. The reward types cover only the intrusion gauge and salvage value bonuses and penalties. Players should see the cash amount they earned, whether the shift met or failed its quota. The cash line's label should match their certification hazard level, since pay is described per rank. A shift with no reward should clearly read as none, with no stray number shown.

The reward type enum currently ends at SalvageValue_Minus, so the tally has no way to represent cash or an empty reward. I'm adding a cash-for-success type, a cash-for-failure type and a None type. The label has to depend on the player's rank. I don't want the UI reaching into the profile service directly. Instead I'm giving ContentData a controller that exposes the certification hazard level. It reads CurrentCertificationRank from the active profile, falls back to 0 when there is no service or profile, and clamps negative ranks to 0. The tally then builds its label from one base key with the level appended, such as Tier_Cash_2 at rank 2. That is simpler than one enum entry or one key per rank. I need to make sure the suffix is applied to the base key and not stacked on an already-suffixed string.

The test should pin down three things. A cash reward of 250 shows as "250". The localization string becomes the base key plus the rank. SetNoneText switches the label to "None" and hides the number object. The test replaces PlayerProfileService.Instance and must restore it in a finally block so other tests are not affected. It sets the profile through Profile, while the controller reads mProfile, so I should check that these are the same backing value. The TextMeshPro components need a material assigned so they can be built without a real shader.